The management scope dialog names its filter text box `resrictionFilterTextBox`, with the "t" missing from "restriction". Because the field is public, the misspelling spreads to every caller. That includes the main form when it builds the New-ManagementScope command, the OPATH filter helper that writes back into the box, and the UI tests. Other identifiers in the project have the same kind of typo: `showAssingments` and a local named `Secuirty_Roles`. The field should be spelled correctly everywhere so the code can be searched and read easily. This cleanup should not change behaviour.

Today the designer file declares a public `TextBox` field called `resrictionFilterTextBox`. It creates that field, sets its Location, Size, TabIndex and Name, and adds it to the form's Controls. The designer also sets the control's Name property to the same misspelled string. The field is public, so the scope dialog's own code-behind uses it (it copies `form19.opathTextBox.Text` into it), the main form reads `form9.resrictionFilterTextBox.Text` when it builds the scope command, and the tests set and assert on it directly. The typo is now part of how other code reaches the control, which is why fixing it cannot stay inside one file.

I am renaming the field itself, not adding a correctly named property that forwards to the old field. A forwarding alias would keep both spellings alive and leave the designer code out of step with what callers use. This is a straight rename in a designer-generated file, so I also change the comment header and the Name string to `restrictionFilterTextBox`. That keeps the designer consistent and stops it from bringing back the old name the next time the form is regenerated. Layout values and tab order stay exactly as they are. While I am at it, I fix `showAssingments` to `showAssignments` at its definition and every call site, and `Secuirty_Roles` to `Security_Roles` in the main form, because they are the same kind of problem.

The one thing that could change behaviour is code that finds the control by its Name string rather than through the field, for example a lookup on the Controls collection. That still needs a check across the project. The tests already reach the field directly, so updating them to the new name is enough. They should keep confirming that the filter text goes through into the command and that editing a scope fills the box with the existing filter or server list.